The settings-saving code in ELdirektUI has picked up dead and roundabout locals. StyleList is filled from a list that is created, never added to, and converted straight to an array. A copy of the reference to the target object is made inside the per-system loop only to be read through in place of the original. Nearby code has the same kind of clutter: unused builders and objects, redundant ToString calls on strings, and a cast held in a variable used once. The goal is cleaner, easier-to-read code that behaves exactly as it does now, so that later changes to the save path are easier to review.

Right now the save routine builds `slist` as a new `List<string>` and assigns `slist.ToArray()` to `data["StyleList"]`. Nothing ever goes into the list, so the stored value is always an empty string array, which is exactly what the comment says. Writing `new string[0]` directly states the same thing without the middle step. In the nested loop over `systemtab` and `systemnumber`, `var tmpto = to;` copies a reference to the same object, and every reflection read (`field.GetValue(tmpto)`, `a[p].GetValue(tmpto)`, `tmpvalue.GetValue(tmpto)`) could just as well use `to`. Because `to` is an object reference and is not reassigned anywhere in the loop that I can see, replacing `tmpto` with `to` keeps the same field matching against `tabtext` and the same values in `map2`, including the SysLT…R to SysLTR… key rewrite.

I'm keeping this as cleanup only. The lookup logic stays as it is, with matching by stored setting names and the `values` lookup by lowercase name plus "value". The `SingleOrDefault` result can still be null and then get dereferenced, but changing that would alter behaviour, so it is out of scope here. The same kind of cleanup is worth doing in the neighbouring files. `v` is already a string, so `v.ToString().Trim()` becomes `v.Trim()`. The `StringBuilder ssb` in the scale-factor setters is never read. The `new SetEnvBL()` after the OK click and the `isodata` local are unused, though I should probably check that the `SetEnvBL` constructor has no side effects before dropping it. The ElementHost cast can be done inline.

To test this, a save round-trip should give identical contents in `data` and in the per-system maps: StyleList as an empty array, the same keys such as SysLTR6201, and the same values before and after.